The GameHost's list of supported script lines, both in its class summary and in the message printed for an unknown line, leaves out the "console [N]" command. Anyone writing or debugging a script cannot find out from the help that it exists. Both places should list it with its optional count, alongside the other commands.

The summary on GameHost lists the accepted lines as click, type, press, release, frames and back. The fallback branch prints "Unknown line: ..." with the same usage list. Neither mentions console. The command is probably handled somewhere in this partial class already, because the only thing missing is documentation. I still need to check where it is parsed and confirm that it takes an optional N before I write it as "console [N]". Otherwise the help would advertise something the parser rejects.

The fix is to append "console [N]" to both lists and keep their wording parallel. In the summary, the parenthetical about PATH currently sits right after "back", so I'll move it behind the new entry to keep the sentence readable. I don't see a case for building the usage text from one shared list: it appears in only two places and the change is textual. A test could feed an unrecognised line and assert that the printed usage ends with "back, console [N])".